The saved project configuration does not appear to carry the email of the project's owner. It should be stored along with the project id and read back on load, so that the owner is still known when the document is reopened. A test should cover this round trip.

The test file already checks RDRSettings persistence through its schema, including that a read-only document falls back to the defaults and creates no DataStorage. What it does not check is the project configuration that PersistanceService saves into the document. I want a round-trip test: save with project id 7, the owner email, a list of ids, a single id, a boolean and null, then load and check that ProjectId and ProjectOwnerEmail come back unchanged. If Save and Load do not yet take or return the owner email, that needs adding in the service, and probably in the config model and the storage schema too. Those still need a look.

The test calls LoggerService.Init() first, because the service probably logs while saving. It should pin the exact email string and the id. The other arguments are only there to make a valid call.